The CFC object tests each build their charts as hand-written PLCopen XML strings. In the cross-reference tests the XTON chart is one long concatenated literal. The input-assistant, refactoring and compile tests each carry their own private copies of builders for inputs, outputs, blocks and vendor elements. These copies have already drifted apart in quoting, positions and how pins are written. A new chart means copying one of them and fixing it by hand. All chart tests should build their XML one consistent way, with the same element layout, and so become shorter and easier to read and change.

Today XrefTests keeps a static string, Chart, that spells out the whole chart. It holds an inVariable "go", a connector, an XTON block t1 with XIN connected and XPT open, outputs XQ and XET, the call-type addData and a cfcBlockParameters entry XPRE = 5, then a connector from XQ and an outVariable "done". Import passes that string with "Xref" to TestHost.Import. The other test classes do the same job in their own way. InputAssistantTests has private In and Vendor helpers. RefactoringTests writes connectors and blocks inline. The compile tests have their own Block, Vendor and Data. The root problem is duplication: every file re-encodes the same PLCopen shapes, and the copies have already diverged. Some use double quotes, some single. Positions differ, and only some block inputs and outputs carry relPosition.

I want one shared Chart helper in the test project that every file calls. It builds In, Out, Con, Block, Parameter and Mark elements and runs Import, which wraps the parts in the CFC root and calls TestHost.Import with the name. That means XrefTests gives up its string field named Chart, because the name now clashes with the helper class. I rename the field to s_chart and make it an array of parts. I chose shared builders over one long literal per test because the literals are exactly what has drifted. Keeping thin local wrappers, like RefactoringTests' In, Out and Ton, still makes sense where a test has its own id scheme, such as connectors at id + 100 or source + 200.

Edge cases matter because the xref tests read names and positions back. The open XPT pin must still come out as a connectionPointIn with no connection, which the Block helper probably signals with a from of 0. The parameter must stay identifier XPRE with value 5. The out element must keep execution order 2, fed by connector 4, and the block must keep instance t1 with order 1. Positions may now follow the helper's layout rather than the old hand-picked x and y. I should check that no xref assertion depends on the old coordinates.

The existing assertions are the pin. The xref, assistant, refactoring and compile tests should pass unchanged against charts built by the shared helper. That shows the generated XML imports to the same elements, names, parameters and connections as before.